When a little wish is pinned to the top, the "come true" wish list should still page correctly: the pinned wish belongs on the first page only, and the reported total should count it once. Today the test checks only that the wish shows up, so a pinned row leaking onto later pages or inflating the total would go unnoticed.

The test pins a wish with SetTop, confirms a second SetTop fails, and then checks only that LittleWishesComeTrue with page 1, 50 rows and the wish's title as keywords returns a row with that title. Pinned items are probably merged into the paged result apart from the normal query. If so, they could be added again on every page or counted twice in "records". The current assertion catches neither. The fix belongs in the LittleWishesComeTrue handling, which still needs a look. The test is what I am tightening here.

I keep the page-1 response in a variable so I can also check that "records" is exactly 1, since the title keyword is unique to this wish. I then ask for page 2 with the same keywords and rows, and check that its "rows" is empty. A short comment says the pinned wish stands on the first page only. These checks run before SubmitAchieve and SolveLittleWishes, while the wish is still pinned and has not yet changed status.